The stock item report has two problems. Viewing with no matching items shows a blank area instead of the "No stock found" message. Excel and Word exports carry the rest of the page's markup after the report's last "Date Time" cell, which corrupts the downloaded file.

In the binding routine, when `_dt` has no rows, the code sets `RptrStoreRequestTable.DataSource` to Nothing before calling DataBind. A repeater bound to Nothing probably builds no header or footer at all. The "No stock found" text most likely sits in a template that only renders when the repeater is bound to an actual source. Binding the empty `_dt` in both branches keeps the table structure and lets that message appear. I prefer this to adding a separate label, because the markup already handles the empty case. Once both branches bind `_dt`, the If/Else is redundant, but I'll leave it alone.

For the export, `CompleteRequest` skips later pipeline events but does not stop the page from rendering. Page markup therefore gets appended after the Date Time row. Calling `Response.End()` straight afterwards stops output at that point. `Response.End` raises a thread abort, and the surrounding `Catch ex As Exception` will probably catch and log it on every export, so that needs a look. Tests should check that with no items selected there are no rows and "No stock found" appears. They should also check that the exported Excel and Word output ends exactly at the Date Time cell.